The IL generator produces wrong code in two cases. A negative constant that is loaded as a native-sized integer gets zero-extended instead of sign-extended. A local that is the destination of a Move is skipped even when that destination is not a local variable. Both cases should generate correct IL.

When a native-sized constant is emitted, the code pushes the value with Ldc_I4 and then picks Conv_I only when the type is IL2CPP_TYPE_I. Otherwise it uses Conv_U. For an IL2CPP_TYPE_U slot that holds a negative value, such as -1 standing for all bits set, Conv_U zero-extends on 64-bit. The result then differs from the intended bit pattern. I want Conv_I whenever value is below zero, so the 32-bit operand is sign-extended. Non-negative values keep their current opcode. A test should check that a negative unsigned-native constant emits Conv_I and that a positive one still emits Conv_U.

The loop that checks whether other instructions mention a local skips operand 0 of every Move, on the assumption that it is a plain write target. That only holds when the operand is a LocalVariable. If the destination is something else, it can still read the local, so it must go through MentionsLocal. I'll narrow the skip with a type check. A test should cover a Move whose destination is not a LocalVariable but does reference the candidate local.